The view model's collection for the "hot" games tab is named `HostGames`. That looks like a typo for "hot" and does not match the tab type or the sibling collections. Give it the name the tab implies, and keep the page lookup and list lookup for the HOT tab working as they do now.

In the view model, the HOT branch of both switch expressions resolves to `HostGames`: once for the current page and once for the list entity. Every other tab maps to a property named after its tab (`NewGames`, `FreeGames`, `DownGames`). The odd one out is almost certainly a misspelling of "Hot". It reads like a hosting concept and makes the mapping harder to scan. The fix is a plain rename of the property to `HotGames`, with both switch arms updated to match. Behaviour stays the same. The property keeps its private setter and its `new GameListEntity()` initializer. I rename rather than add an alias, because a second name would leave the confusion in place.

Since the property is public, anything outside this file that uses `HostGames` will break. That includes XAML bindings, which fail silently at runtime rather than at compile time. I still need to search the project, especially binding paths, for the old name. A test should confirm that asking for the HOT tab returns the same instance as `HotGames`, and that its current page matches `HotGames.CurrentPage`.